The translate-languages component no longer builds against the current shared notification API. Its error and integrity messages ask for the status-bar notification type, which the consolidated set of notification types apparently no longer offers. The component also still imports namespaces it does not need. The translate, integrity-check and load paths should build again and keep reporting their messages in a low-key, informational way, as the rest of the standalone components now do. This matters because one stale component blocks the whole build, and its user feedback should stay consistent with the other tools.

Today this view model sends every failure and warning through NotificationService with NotificationType.StatusBar. That covers the exceptions caught while loading or translating, the nested catch inside the Translate() task, the integrity warning built from EXTRAS_TRANSLATE_INTEGRITY_ERROR, and the two catch blocks that format "{GetType()}: Exception: ...". The same pattern of outdated members shows up across the standalone components. Notify and Information are moving to Info, and Failure is moving to Error. So the notification enum has probably been narrowed to a smaller set, and StatusBar is no longer in it. That is why this file stops compiling.

StatusBar was a passive channel, so a thrown exception here was reported quietly rather than as a blocking failure. I want to keep that tone, so I am mapping every StatusBar call to Info and not to Error, even inside catch blocks. Switching to Error would match what the other components do with Failure. But it would make translation hiccups and integrity mismatches noticeably louder than before, and that is a UX decision I do not want to bundle into an API migration. The integrity message is a warning about values set in other languages, not a fault, which also fits Info. Error would also be the wrong fit for the 'withOkMessages' branch's neighbour.

The using directives for Ixvetia.Shared.Exception, Ixvetia.XmlModel.Bralemex.IO and Ixvetia.Shared.XmlAdapter.Bralemex appear to be unused here. Other components are dropping similar stale imports in the same sweep. Some of those namespaces may even have moved, which would break the build as well. I'll remove them and let the compiler tell me if anything actually depended on them. Nothing about control flow changes. The DispatcherHelper.SetWindowBusyState(false, false) calls after the catch blocks, the message text and the use of InnerException chains all stay as they are.

One edge case is worth keeping in mind. The ex?.InnerException?.InnerException?.Message concatenation still produces trailing spaces when the inner exceptions are null. That is pre-existing and not something this migration should touch. I also need to check that Info is actually rendered somewhere visible in the shell. If the status bar was the only place these messages surfaced, users must still see translation errors after the switch. That needs a look at how NotificationService presents Info.

For tests, I want a mocked notification service injected into the view model. A test should force an exception during translation and assert that ShowNotificationByMessage receives NotificationType.Info with the "Translate(): " prefix. Another should feed an integrity mismatch and assert the localised integrity message is sent as Info. Beyond that, a clean build of the whole solution is the real check, since the other components are being migrated at the same time.